When an appointment has no contact details, the view model creates an empty contact block that is never attached to the appointment. Anything the user types into that block is lost on save. New contact details should be kept on the appointment itself.

Right now the AppointmentViewModel constructor wraps entity.ContactDetails in a ContactDetailsViewModel. When that is null, it wraps a throwaway new ContactDetails instead. The view model therefore always has something to bind to, but the entity still holds null. Edits made through ContactDetails probably land on an object the Appointment knows nothing about, and they disappear when the entity is persisted. The comment even states that the new object is not attached back.

The smallest fix is to assign the fresh ContactDetails to entity.ContactDetails inside the null-coalescing expression, so the entity and the view model share one instance. I'd rather do this than copy values back at save time, because the wrapper then edits the real object. One side effect: opening an appointment without contact details now gives the entity an empty block, and change tracking may see that as a modification. That still needs a look. A test should build an Appointment with null ContactDetails, construct the view model, and assert that entity.ContactDetails is non-null and is the instance being edited. It should also check that an existing ContactDetails is left as it is.